The rectangular slab 3D visual model code decides how to draw anchors by comparing AnchorGroupId against bare numbers: 1 for mechanical, 2 for adhesive and 3 for cast-in-place. A reader cannot tell what those numbers mean without the nearby comments or the catalogue. Nothing links them to the catalogue's anchor-group definitions, so a change there would silently break the drawing logic. These checks should refer to the anchor groups by name, in this file and in the related view files. Behaviour must stay exactly as it is today. Only the meaning of each check should become explicit.

In this file, the cast-in-place eligibility check treats AnchorGroupId 3 as cast-in-place. Inside that group, only family IDs 20, 36, 37 and 38 qualify. Further down, the nut-family logic checks group 2 for the adhesive insert properties and group 3 for the cast-in-place insert and anchor-size values. All of these are literal ints. The sibling view files follow the same pattern: group 1 drives the mechanical standoff path flag and the raised label and top positions, group 2 the adhesive path, group 3 the CIP path. The comments already say "group 3" and similar, which shows the numbers are not self-explanatory.

The project already has a catalogue-ID definition, BusinessLogic.CatalogueIds.AnchorGroups, with MechanicalAnchors, AdhesiveAnchors and CastInPlace. I plan to bring it in through a using alias, AnchorGroup, and compare against those members with an (int) cast. AnchorGroupId is an int, so the cast keeps each comparison identical as long as the enum values are 1, 2 and 3. I still need to confirm those underlying values, because that is the whole behavioural guarantee. I am not changing the type of AnchorGroupId. That would touch the business object and everything that binds to it, which is far more than this clean-up needs. I am also leaving the family IDs 20/36/37/38 as they are for now, since I cannot be sure a matching catalogue definition exists. The SelectedAnchor dereference without a null check stays as it is; I am not reworking control flow here.

The other view files get the same alias and replacements: the standoff path flags, the nut-family selection, the label placement and the top-height calculation. A related file also swaps the design-unit literals 1 and 2 for named members, again with no change in meaning. A test should check that each anchor group still takes the same branch as before. Groups 1, 2 and 3 should map to the mechanical, adhesive and cast-in-place paths, and the cast-in-place eligibility check should accept exactly families 20, 36, 37 and 38 in group 3.